When a KSeF invoice file uses an earlier schema's namespace, importing it always loses the cash-method flag (MetodaKasowa comes back false) even when P_16 is 1. Other annotation flags already read correctly. The cash-accounting marker should survive import regardless of which schema namespace the file uses.

In KsefXmlParser.Parse, the MetodaKasowa lookup is the only one tied to a hardcoded namespace field, ns, set to the 2025/06/25 schema. It reaches Adnotacje and P_16 through ns + name. Samofakturowanie, OdwrotneObciazenie and the lookups around them go through Element and WartoscElementu, which appear to match by local name. A file in the 2023 namespace, or any other one, therefore fails only this lookup and silently yields false. The old comment even admitted this.

I could add the 2023 namespace as a second fallback, but that keeps a list to maintain. Routing P_16 through the same local-name helpers as its siblings is simpler and consistent. With that, the ns field has no remaining use and can go. A missing Fa or Adnotacje should still give false, as long as WartoscElementu handles null, which I should confirm. The test should write an invoice with MetodaKasowa true, rename every element into the 2023/06/29 namespace, parse it, and assert the flag is true.